The FO formatting element files import the XML attribute collection interface under the alias AttributeCollection2. The name is unclear and suggests a second, different type. Readers should see the interface's real name, Dalronia.Xml.IAttributeCollection, in signatures like SetContents, so overrides read plainly.

Right now this file aliases Dalronia.Xml.IAttributeCollection as AttributeCollection2 and uses that alias in the SetContents override, which also takes an IList and a ProgressTracker. The alias adds nothing. It makes the parameter look like some separate collection type. Someone comparing this override with its base declaration has to stop and resolve the alias. One option is to drop the alias and spell out the fully qualified name everywhere. The lighter fix is to keep a using alias but name it after the interface itself, as IAttributeCollection. That leaves the other aliases in place, such as IElementSelf and ElementType, and the type is unchanged.

Another file in the same namespace uses the same alias in its explicit IXmlElement.Attributes property, so it needs the same rename. Any other file that still uses AttributeCollection2 probably needs it too. Since this is a rename and behaviour stays the same, the test is simply a clean build: the SetContents override must still match its base signature and compile.